The SFTP client class is hard to read and maintain because almost every inherited member it relies on has an opaque one- or two-letter name. Examples are `ee()`, `c()`, `pV`, `q`, `Uf`, `MO`, `F` and the constants `G`, `er`, `ex` and `o`. Readers cannot tell which call checks the connection, which one logs, and which constant is a path separator or a line ending. Even the doc comments refer to these names. I want those members to have descriptive names throughout, with the comments updated to match. Protocol behaviour must stay exactly the same.

Right now the client leans on many base-class and interface members whose names give no hint of purpose. `ee()` guards nearly every operation and is clearly a connected check. `c()` is passed to every `request.x(...)` and `reply.uu(...)` call, so it supplies the charset. `pV` takes log text, and `Uf()` is the blocking wait inside every send and receive loop. `MO(0)` drains incoming data when unanswered writes pile up. `((ISessionControl)this).Z()` and `.u()` bracket `Execute` in a way that reads like starting and stopping a clock. The constants are the worst. `PathConstants.G` is used as the path separator in `CombinePath`, `RealPath` and the mkdir splitting. `ProtocolBase.G` is what `GetPathRoot` returns. `er` marks an empty handle that `CloseHandle` refuses to send, and `ex` and `o` seed `serverEol` and `localEol`.

No single place in the code causes the trouble. The names are simply unclear, and some comments repeat them: "passed to i()", "MO(0) is called", "flag F", "reports m() above zero". Anyone changing this class has to work out each call again from its usage. I'll rename each member to what its usage shows it does. `ee` becomes `IsConnected`, `c` becomes `GetCharset`, `pV` becomes `Log`, `q` becomes `CloseConnection`, and `Cl` and `f` become `OpenChannel` and `SendChannelRequest`. `i` becomes `ThrowError`, `v` becomes `ProcessPending`, and `Uf` becomes `WaitForData`. `CC` and `CG` become `FromHex` and `ToHex`, `yc` becomes `rekeying`, and `F` becomes `CloseStreams`. On the channel, `u` and `m` become `Write` and `GetWindow`. I'll also rewrite the comments so they name the new members. I'd rather rename than wrap the old names in descriptive helpers inside this class, because wrappers would leave two names per concept and the other callers of these members would stay unreadable.

One trap is that the two `G` constants are not the same thing. `PathConstants.G` acts as a separator, while `ProtocolBase.G` is a root path that `GetPathRoot` compares with a backslash. I'll name them `Separator` and `RootPath` and must not merge them. I'll also drop several casts, such as `((ProtocolBase)this).W(...)`, `((ProtocolBase)this).i(...)` and `((ISessionControl)this).Z()`. That only compiles if the renamed members can be reached directly, i.e. they are not explicit interface implementations. I still need to check that for each one. `SetKeepAlive` and `SetNoDelay` keep their `IConnectionControl` cast to be safe. Packet-level members like `x`, `W`, `uu`, `A`, `L` and `P` stay as they are for now. That keeps this step bounded.

Collisions also need checking. Names like `Log`, `Write`, `IsConnected` and `StartClock` could already exist somewhere in the hierarchy, where they would become overloads or hide another member. That would quietly change which method gets called. I need to search the base types before settling on each name.

Other files must change with this one. The declarations in `ProtocolBase`, `ISessionControl`, `IConnectionControl`, `PathConstants`, `PathMatcher` (its `n` becomes `IsMatch`) and the channel type all have to be renamed, along with every other caller. At least one sibling class uses `G(item)` and `MN()`, which will become `SendStream` and `GetRemoteEndPoint`, and the remaining callers still need a search.

Since this is meant to change no behaviour, a clean build across the project is the first check. After that, tests should pin down what is most likely to break. `CombinePath` in both modes, e.g. ("/home", "a") giving "/home/a", with backslashes replaced by the separator. `RealPath` appending a trailing separator. Mkdir splitting a leading-separator path from root. `GetPathRoot` with `allowBackslash` on. Closing an unopened directory sending nothing. The charset still reaching every encoded path.